When the price input window is closed without saving, for example with the window's close button, the half-entered price can stay behind as an unsaved row of the pricing table, and edits to an existing price can linger in the cache. Any way of leaving other than saving should discard them, so stray rows and edits do not show up or get saved later.

For "new", ExecutePartPricingTabToolbarClickCommand passes a fresh row from MasterRepository._PartPricing.Create() to EditPrice. EditPrice shows PartPricingInputWindow with ShowDialog and ignores the result. The comment says the window adds the row on save or drops it on cancel, but that only covers the window's own buttons. Closing it any other way probably leaves the new row, or the typed edits to an existing price, pending in the table. Other pending rows matter elsewhere too: the part repository's Update is being changed to save only the row it is given.

I want the fix in EditPrice rather than in each exit path of the window. If ShowDialog does not return true, I call price.Row.RejectChanges(). For an added row this should drop it, and for an existing price it should restore the stored values. I still need to check that the window's save path returns a DialogResult of true, or a saved price would be rolled back. A test should close the window without saving and check that neither a new row nor an edit to an existing price remains in the pricing table.